Two places in this class decode a JWT payload from base64url, and each does the conversion its own way. One pads with a length-modulo-4 loop. The other pads with a bits-times-six-modulo-8 loop whose comment about when it stops is hard to trust. Both should turn a base64url part back into padded standard Base64 the same way, in one place. That way the two token paths cannot drift apart, and a reader does not have to re-check the arithmetic.

Right now the first path swaps '-' and '_' for '+' and '/' on `jwtParts[1]`, then appends '=' until the length is a multiple of 4, and hands the result to `CryptographicBuffer.DecodeFromBase64String`. The second path, which handles `idToken`, does the same swap in place. It then appends '=' while `(Length * 6) % 8 != 0` before calling `Convert.FromBase64String`. Working that condition through, 6L is divisible by 8 exactly when L is divisible by 4, so the two loops stop at the same lengths. The comment there talks about bit counts and about the loop ending only on even lengths, and that obscures this. The two copies behave alike, but only by coincidence of arithmetic, and nothing ties them together.

I want one helper, `Base64.fromUrlSafe`, that does the character swap and pads to a multiple of 4, and both call sites should use it. I'm not just fixing the comment, because a single function is the only way to keep the two decoders in step. The helper needs to exist in the project. If it is new, I have to add it there, and I should check for other hand-rolled copies elsewhere. One edge case: a part whose length is 1 modulo 4 is not valid base64 however it is padded, and both decoders will still throw on it. Padding does not change that, and the helper should not pretend otherwise. Tests should pin down that lengths 0 through 3 modulo 4 come out with the right padding, that '-' and '_' map to '+' and '/', and that both call sites decode the same payload to the same text.